The preprocess code for the Captivate setup is noisy to read. In places it spells out fully qualified names such as System.IO.Path, System.IO.File and the full Configuration.Config namespace, even where the short names already resolve. It also has a throwaway local that is assigned only to be returned, and a copy-target variable with a misleading name. I want these spots tidied so the code reads consistently and the intent is clearer. The program's behaviour must not change: same files copied, same paths, same logging, same return values.

Right now the file mixes styles. CopyDownloadedSwdcFiles and CopyCaptivateSystemFiles build sourcePath and destPath with System.IO.Path.Combine. A few lines further down, the same methods use plain Path.Combine and File.Copy. The backup check in the layout code uses System.IO.File.Exists while the copy just below it, after a log call, uses File.Copy. So the short names clearly resolve in this file, and the long forms add nothing. HandleWindowsCustomization takes Configuration.Config. In the entry-point file, KillProcesses and the config construction spell out the entire Alrinor.Setup.Captivate.Preprocess.Configuration.Config path.

I'll switch all of these to the short forms: Path, File and Config. For the bare Config to compile, that namespace must be imported where it's used, or a using must be added. I still need to look at the using directives at the top of both files. I should also check that nothing else in scope is named Config, so the bare name doesn't become ambiguous.

Two local cleanups go with this. In the method that returns the stripped name, the filename local is assigned and immediately returned. I'll return the expression directly and leave the comment about Replace removing every ".bak" in place. That behaviour is deliberately unchanged here, not fixed. In CopyDownloadedSwdcFiles, followingPath holds the full destination path for one file. I'll rename it to targetFilePath, which says what it is. The 15-minute LIMIT_MIN check, the Directory.CreateDirectory call and the overwrite flag on File.Copy all stay as they are.

I considered going further, for example reworking the copy loops or fixing the ".bak" replacement. Both would change behaviour and mix a refactor with a fix, so they belong in separate work. Nothing here should alter runtime behaviour. The checks are that the build succeeds with no ambiguity warnings about Config, and that any existing tests pass unchanged. If I add a test, it should pin down two things. Recently written "*.dxx" files should still end up in the destination System folder under the same file names. The name-stripping helper should still return the substring with every ".bak" removed.